Reading the statistics of another image set throws away the scan sessions of the tree already loaded. After that, moving the cache, as a project rename does, no longer moves the loaded images, so their disk paths keep pointing at the old location. Reading statistics should leave the loaded tree's state alone.

The statistics reader builds a throwaway RootFolder so that it does not touch the main tree. The comment says as much, but the read evidently clears the shared scanning contexts in Node.ContextList. Storage.UpdatePaths probably walks those contexts to rewrite image paths. Once they are gone, a later rename misses the loaded images. My fix is to snapshot Node.ContextList before the read. In the finally block I clear the list and re-add each saved context through Node.AddContext, so the restore runs even when reading the index throws. Keeping whatever the temporary root registers would be wrong, because those contexts belong to a tree that is discarded.

The test should save a tree with one image under a scanning context and reload it into a fresh root. It then calls Storage.GetStatistics on the cache file and checks that the image count is 1. After that it calls Storage.UpdatePaths to a new directory and asserts that the reloaded image's PathOnDisk starts with that directory.